The compiler output list in the MLC editor only ever grows. Messages from earlier compiles stay when a new compile runs, including the one that Save triggers. They also stay after a new project is started. So stale errors look current. Each compile should show only its own messages, and a fresh project should start with an empty output list.

Right now LadderCompile disables the ladder block, saves undo points and compiles. Nothing empties MainForm.Control.lb_OutputMsg first, so each run's messages are appended to the last run's. The form's reset path clears the status strip and cursor text before UpdateState, but it leaves the output list alone. That is why a new project still shows the old project's messages. I'll clear the list at the top of LadderCompile rather than at each caller. Save compiles too, and clearing in one place covers every path that compiles. I'll also clear it in the reset routine next to the other status resets.

The test writes two rungs and compiles them. Then it edits to a single incomplete rung, "LD X2", and saves. That compile should leave exactly one message, not that one added to the earlier ones. The save's message box needs answering with OK, and Save should still return true. After Ui.NewProject the list should be empty. The saved file path gets deleted in a finally block.